In the account group property dialog, a group can be renamed to a name that another group already has, which leaves two groups with the same name. The rename should be refused with the existing duplicate-name warning. Saving a group under its own unchanged name must still be accepted.

Right now the duplicate check in the confirm handler counts every entry in AccountReader.Instance.Groups whose GroupName equals the new name, and it rejects only when that count is above 1. The intent was to let a group keep its own name without tripping over its own entry. The effect is that renaming group B to group A's name finds just one match, A's entry, and the rename goes through. The count only reaches 2 when a duplicate already exists.

I'd rather exclude the group being edited by comparing g.GroupId with group.Id than keep tuning the threshold. Then any match at all means another group owns the name, and the check becomes count > 0. An unchanged name matches only the group's own entry, which is now skipped, so it still saves. The comment needs rewording to match. A test should rename a second group to the first group's name, dismiss the warning, reload the groups, and confirm the second group still has its old name.